The cross-process mutex type in namespace A is called XRL. The name says nothing about what it is, so every board and MCU interface that exposes a Mutex property is hard to read. The type should carry a descriptive name everywhere it appears, with no change in behaviour.

The class in namespace A is a named system mutex used to serialise work across processes. It wraps a Mutex, keeps its name in WZ, and strips characters that match a pattern from that name. Its name, XRL, is unclear. It appears as the type of the Mutex property on the board and MCU interfaces in this file, and the Si5302, Si52200, Si538x and Common1 interfaces declare the same property. It is also the type of the USB lock, the shared-object accessLock and the AppDomainSingleton DomainLock.

I am renaming the class itself to NamedMutex rather than adding an alias. An alias would leave two names for one concept. The rename is purely nominal: constructor arguments, lock names and the FZ call stay as they are. Here I retype both Mutex declarations. Because this file says the board and its MCU must expose matching types, both declarations have to change together, and so do the implementers in the other projects. The build compiling cleanly is the main test. A smoke test could also confirm that two instances built with the same name still contend for one system mutex.